The editor's adjustment panel names its sliders and labels by position (FirstSlider, EighteenthLabel, FortyThirdLabel and so on) instead of by what they control. The numbering of sliders and labels does not line up: TwentySixthSlider belongs to gamma while TwentySixthLabel belongs to contrast, and FifteenthSlider is shadows while FifteenthLabel is light shadows. This makes it easy to wire a value to the wrong readout and hard to review resets. Every control should be named after its adjustment, with the same behaviour, so the code can be read and changed with confidence.

Right now the code-behind refers to many controls by ordinal names. The brightness-range reset zeroes LightMidtonesSlider but writes its text into EighteenthLabel. EighteenthSlider is actually midtones and feeds MidtonesLabel. FifteenthSlider is shadows and feeds FourteenthLabel. The gamma, contrast, fill light, exposure, saturation and vibrance handlers pair FirstSlider through SixthSlider with labels numbered from TwentyFifth to Thirtieth. Their second sliders are numbered one step higher than their second labels. The colour handlers take (int)TwentyFourthSlider for blue, TwentyThirdSlider for green and TwentySecondSlider for red, and write into labels numbered one lower, plus labels in the forties.

The problem is not a single wrong value. The names carry no meaning, and slider and label numbers drift apart by one or two, so every line has to be checked against the layout to know whether it is right. A comment such as "TwentySixthSlider is not read here" means nothing unless you know that this is the second gamma slider. The fix is to rename each control after the adjustment it drives. The primary control becomes GammaSlider or MidtonesLabel. The duplicate readout becomes GammaSecondLabel or MidtonesSecondLabel. The range sliders become HighlightsRangeSlider, LightMidtonesRangeSlider and so on. The second brightness slider becomes BrightnessSecondarySlider, to match the BrightnessSecondaryLabel that already exists.

I could leave the names alone and add comments mapping ordinals to meanings, or wrap the controls in well-named properties. Comments go stale, and wrappers would leave two names for every control. The half-renamed state already shows this: LightMidtonesSlider and DarkHighlightsSecondLabel sit right next to EighteenthLabel. Renaming the controls themselves keeps one name per control and makes the pairs obvious.

This is a pure rename, so behaviour must not move. Resource ids 7274, 8564, 8592 and the others stay exactly where they are. The integer truncation in the colour label updaters stays. The order of zeroing before the OnApplyOptionsChanged re-apply call stays. The gamma, contrast, fill light, exposure, saturation and vibrance label handlers still read only the primary slider and write both labels from it. Whether that is correct is a separate question, and I am not touching it here. The risk lies in the off-by-one pairs. TwentyFifthSlider is yellow while TwentyFifthLabel is the second gamma label, and ThirtiethSlider is the second vibrance slider while ThirtiethLabel is the second fill light label. So I have to map each old name to its new name one control at a time, going by what it currently drives, not by its number.

The names are generated from the markup, so the x:Name values in the view's XAML have to change in step. The other partial class files must follow: the highlights and midtones prefix logic, the RGBY settings builder and reset, and the selector wiring. Comments that quote old names need updating too. Anything that looks up controls by string, such as ElementName bindings, FindName calls or styles keyed on names, still needs a look, because the compiler will not catch those. The rename also covers the selectors, for example NinthSelector to SharpnessSelector.

For verification, a clean build shows that no stale field reference is left. A test should then reset each effect and check that every slider reads zero and that each label shows the expected prefix and zero format. It should also move each primary slider and check that the correctly named pair of labels updates, including the truncation of a fractional blue value.